The `display_dynamics` method in the DD method runtime is hard to read and maintain. Its locals are single letters (a, b, c, d2), so nothing says which one holds the attribute flags, the parameter flags, the online/offline side, or the polled button value. The readiness check on the button value compares against a bare hex mask, 0x10, and gives no hint of what that bit means. I want the polling loop to read clearly, with each variable and the flag test saying what it is. Its behaviour must stay exactly the same: it waits for the button to read Activated.

`display_dynamics` sets up the dialog with Button1 visible. It then loops, calling `TriggerObserve` on the `__DDC__MethodGUI_DialogButton1_Enum__ParamValueAttr` parameter. It passes a default `eOnOfflineIdx` and gets back attribute flags and parameter flags through out arguments. When bit 0x10 of the attribute flags is set, it casts the returned object through `IAttrValueEnum1` to `IAttrValueUnsignedInteger1` and reads the button status. It breaks out once the status is `Activated`.

Logically the code is fine. The trouble is that the names a, b, c and d2 carry no meaning, and the `(int)a & 0x10` test hides that the loop is checking whether the value is valid. Anyone comparing this loop with the button polling elsewhere, such as get_acknowledgement, has to work out the bit by hand.

I'll rename the locals to `attrFlags`, `paramFlags`, `side` and `buttonValue`. I'll replace the magic number with a test against the named flag `global::Types.tAttributeFlags.AttrValueValid`, using the enum directly instead of casting to int. That only works if `AttrValueValid` really is the 0x10 member of `tAttributeFlags`, so I need to confirm that in the Types definition first. If it is a different bit, the loop would change behaviour: it would hang, or read a value that is not valid. Comparing the enum result against 0 compiles in C# because the literal 0 converts implicitly to any enum.

I'll also update the comment above the check to name the value-valid flag instead of the bit number. The rest stays as it is: the cast chain, the `InvalidCastException` behaviour, and the lack of abort or timeout.

There is nothing else to touch, because these are all locals. A test should make sure the loop still exits when the flags include the value-valid bit and the value is `Activated`. It should also make sure the loop keeps polling when that bit is clear, even if the value would read `Activated`.